The invoice-apply form's code-behind has accumulated clutter that makes it harder to read and maintain. The grid cell-edit handler declares a local it never uses. Both branches of the money/price block look up the "SecondMoney" control twice under two different names, so it is unclear that one control is being filled and then enabled or disabled. The stand-price read casts the "ChinaPrice" lookup just to get its text. I want these spots tidied so the form behaves exactly as it does now.

In `Xs_InvoiceApply_InputGridCellEditChange` the handler casts `sender` to `GridInput` into `_GridInput` and then does nothing with it. The body is effectively empty, so the cast is only noise, and it would throw if the sender were ever something else. I'll remove the local and leave the handler empty. It is still wired to the grid event, so the handler itself stays, and whether it should eventually do something is a separate question. In both branches of the block that sets `_FirstMoney`, `_FirstPrice` and `_SecondMoney`, a fourth variable, `_control`, is resolved from `FindControl("SecondMoney")`. That is the same control as `_SecondMoney`, looked up twice. The second name hides the fact that the field whose text was just written is the one being enabled or disabled.

The fix for that block is to drop `_control` and set `Enabled` on `_SecondMoney` directly: false in the first branch, true in the else branch. `FindControl` is called with the same name both times, so it should return the same instance. Behaviour only changes if it could return different objects for the same name, which seems unlikely, but I'll look at its implementation. I considered putting the shared lookups above the if/else, since the two branches repeat them. I'm not doing that here because the branches also compute different values, and a wider restructuring isn't needed for this cleanup.

The stand-price line reads `ChinaPrice` through an explicit cast to `MyInputText` just to get `.Text`, and does it twice. I'll call `.Text` on the result of `FindControl` directly. That compiles only if `FindControl`'s declared return type exposes `Text`. Probably it returns a `Control`, but I need to confirm that. If `MyInputText` hides `Text` with `new` rather than overriding it, reading through the base type would return something different, so that needs checking too. One real difference: if `ChinaPrice` ever were not a `MyInputText`, the old code would throw on the cast and the new code would not. The `decimal.Parse` call is unchanged, so an unparsable non-empty value still throws. I'm leaving the nearby casts in the `TextChangedSum` calls alone because that method probably takes a `MyInputText`.

No other file needs to change. A test, or a manual check if none exists, should confirm three things. First, in both branches the SecondMoney field shows the computed value and has the right enabled state. Second, a blank ChinaPrice leaves `dStandPrice` untouched. Third, a numeric ChinaPrice is parsed into `dStandPrice` exactly as before.